The Medium quality button's image in the main menu lights up for the wrong quality level: it shows its "on" sprite at quality level 3 rather than 2. It should be on only while quality level 2 is active, so the menu correctly shows which setting is selected.

GraphicsMedium's Update compares QualitySettings.GetQualityLevel() against 3 and swaps in onSprite when they match. Otherwise it falls back to its scene sprite. Because of that, the Medium indicator turns on together with the state in which the High button is already green. The off-by-one is in that single literal, and the header comment repeats it. I will change the comparison and the comment to level 2 rather than adding any mapping layer, since the component only needs to recognise that one level.

The MainMenuTests expectations currently encode the bug. In the initial state, where High is green, they expect "Medium On". Now Medium should read "Medium Off" there. It should stay off at level 1, and the test should then set EngineHost.QualityLevel to 2, run a frame, and assert "Medium On". That check would have caught this mistake. The High and Low colour checks probably do not need to change.